Several test classes set up a throwaway game folder plus a local package server by hand. Each one builds a random temp path, picks a free port, writes the catalogue, starts the server and writes LethalModManager's Settings.cfg pointing at it. The quick-launch settings string is also copied word for word in two places. This repetition makes the tests noisy and easy to get subtly out of sync. I want each test's setup to be a few lines, with no behaviour change.

Right now QuickReloadTests.Prepare builds its own lmm-reload- temp path and passes an inline quick-launch block to GameFixture.MakeGameFolder. It then creates a -server data folder, takes a port from Catalogue.FreePort, calls Catalogue.Write, creates the LethalModManager folder, writes Settings.cfg with the ThunderstoreURL, and finally constructs a PackageServer. SyncTests, CatalogueCacheTests and the GameFixture constructor repeat most of that sequence, and SyncTests repeats the quick-launch string too. I'll put the sequence in shared helpers. GameFixture gets a TempDir(prefix) for the random path. Catalogue gets a Serve(dataDir) that creates the folder, writes the catalogue against a free port and returns the server. MakeGameFolder takes an optional lmmSettings and always writes LethalModManager/Settings.cfg.

I'll expose the quick-launch text as a public constant on QuickReloadTests so SyncTests can reuse it. Order matters in two places. The server has to exist before MakeGameFolder, because its Url goes into the settings. In CatalogueCacheTests the packages.json copy has to come after MakeGameFolder, because that call creates the LethalModManager folder. One side effect is that folders made without lmmSettings, such as QuickLaunchTests, now get an empty Settings.cfg. That probably behaves like a missing file, but it still needs a check. The existing tests are the pin: reload, join and cache-fetch counts should pass unchanged.